The item tests open the bag by creating the KitbagPop panel directly, so the real route to the bag is never tested. The Lobby's city now has a bag building with an Enter button. The tests should reach the bag the way a player does: click the building, then Enter.

Today OpenBag in the item tests calls PopViewManager.CreatePopPanel("Lobby/KitbagPop"), waits one frame, and then reads the BagManager off UIRoot/KitbagPop. The doc comment says this is a stopgap, used because no click could reach the bag building's Enter (BtnTips) until the city had one. The building is there now, floor 508, so the stopgap can go. I'll click GameSceneManager/Building508, find under GameSceneManager/switchMenu the BtnTips whose tipsType is BuildingTipsType.Enter, click it, and run a second of engine time. That needs System.Linq for First.

A real click is better than keeping the direct panel creation because it also tests the building menu itself. If Enter stops opening the bag, these tests should fail. The hero and equipment tests make the same switch, using floor 506 for the hero house and 508 for the bag. Engine.Run(1) replaces the single frame to leave time for the menu and the pop-up. The test should confirm that after those two clicks, UIRoot/KitbagPop exists and has a BagManager.